The ListView owner-draw handlers in this form leak GDI font handles. Each header draw builds a regular scaled font only to read its size for a bold one, and never frees it. The selected-item paths build bold fonts they never use and also never free them. These handlers run on every repaint, so handles pile up in long sessions. Every temporary font should be released as soon as it is no longer needed, with drawing left exactly as it looks today.

In both column-header draw paths, the DarkOrange one and the DodgerBlue one, the code creates a Font at 10 times Conversion.Val(AdjustFont). It then assigns a new bold Font of the same SizeInPoints to the same variable. The first instance becomes unreachable and is never disposed. The bold one is what DrawString uses, and the try block that follows probably releases it, but I still need to check that. In the selected-item branches the handlers create a fixed 12-point bold font, or a scaled regular font followed by a bold copy, and none of these are ever used for drawing or disposed.

For the header paths I'll wrap the reassignment in a using over the original instance. The base font is disposed right after its size is read, and the bold font still reaches the existing drawing code. In the branch with the fixed 12-point font I'll use a using declaration. In the scaled branch I'll dispose the base the same way and dispose the bold font straight after. Deleting the unused constructions would be cleaner, but keeping them leaves behaviour unchanged, including any exception the Font constructor throws when Val yields 0 for a non-numeric AdjustFont. The same pattern appears in the other report and list forms, so I'll apply the same shape there for consistency.

Drawing output should not change at all. A useful check would paint headers and selected rows many times and confirm the process's GDI object count stays flat. It should also confirm that header text still renders bold at the scaled size.